The barcode settings form no longer matches the scanner library it calls. The library has renamed its methods: opening and closing the scanner, reading and writing the settings block, and the per-symbology get/set calls. Several symbologies also have new names, such as Industrial 2 of 5 now called Discrete 2 of 5, and ISBN now called Bookland EAN. As a result, the form cannot use the current library. The form should work against the library's current names and behave exactly as it does now. The comments should refer to the current calls.

Today the form works like this. Form10_Load resets blItemChange, turns the scanner on with BScanner.BarCodeEnable and reads the current configuration with GetBarCodeSetting. It then fills the list through AddInfoToItem, one case per code ID, each except case 0 calling a Get...Enable method such as GetCode39Enable or GetISBNEnable. listView1_ItemCheck sets blItemChange, adds one to e.Index to get the code ID, and passes the new check state to the matching Set...Enable call. btnOK_Click_1 calls SetBarCodeSetting only when blItemChange is true. Form10_Closing always calls BarcodeDisable.

The need comes from the scanner library, not from this form's logic. The library has probably renamed all of these entry points. Lifecycle calls become InitBarcode and CloseBarcode, and settings calls become GetBCSettings and UpdateBCSettings. The per-symbology methods drop the "Enable" suffix, and some are renamed to more common symbology names. Every old call site therefore refers to a name the library probably no longer provides. I should confirm that against the library the project references before relying on it.

I will rename in place rather than add a thin adapter that keeps the old names and forwards to the new ones. An adapter would keep the form's text unchanged, but it leaves two vocabularies in the codebase, and the next reader would have to map between them. The form has only one call per symbology in each switch, so updating the calls directly is simple and easy to review.

The mapping needs care where the name changes more than its suffix. Ind25 becomes Discrete2of5, the usual other name for Industrial 2 of 5. ChPost becomes Chinese2of5, MSIPLESSEY becomes MSI, and Int25 becomes Interleaved2of5. Matrix25 becomes Matrix2of5, and ISBN becomes BooklandEAN. The case labels and their comments, such as INDURSTRIAL2OF5, CHINA_POSTAGE and ISBN, stay as they are, because they name the form's list rows and code IDs. I need to check each getter against its setter so that row and symbology stay paired in both switches. A swapped pair would compile and quietly toggle the wrong code. I will leave the index-plus-one shift, the NewValue handling and the "commit only on OK after a change" rule alone.

Three comments mention the old names, and they should follow. One is the ItemCheck example for row 0 reaching case 1. Another is the Closing note that pairs the shutdown with the call in Load. The third is the OK handler's description of what it adds beyond the per-check calls. Otherwise the comments would point at methods that no longer exist. Nothing else in this file seems to depend on the old names. Other forms that use BScanner may need the same update, and that still needs a look.

A test should check the wiring rather than the renaming itself. For each list row, checking and unchecking should call the setter for the intended symbology, and loading should read from the matching getter. This matters most for the renamed symbologies: row 1 should map to Discrete 2 of 5, row 15 to Bookland EAN, and so on. Opening the form should initialise the scanner and read settings once, and closing it by any path should close the scanner. The settings update should happen only when OK is pressed after at least one check change, and not on a plain close.